After a purchase, the title detail screen re-fetches the title when it refreshes ownership, but it does not re-check which whole editions the user owns. Editions bought as a whole can still look unowned until the screen is reopened. The refresh should update whole-edition ownership too, whenever the user is signed in.

RefreshOwnershipAsync re-fetches the title by the stored slug. It replaces TitleDetails only when the reply has ResponseCode "00" and a non-null Response, and its summary says entitlements are not re-fetched. Whole-edition ownership lives in _ownedWholeEditionIds, so that set stays stale after a refresh. Probably it is only filled once, during initial load. I will fetch a valid token from _authSession.GetValidAccessTokenAsync and call _api.GetMyEntitlementsAsync with it. Then I rebuild the set from the entries where OwnsWholeEdition is true, keyed by EditionId, and I change the summary to match.

If there is no token, I return early and leave the set as it was. A failed reply also keeps the old set, the same rule the title fetch follows. Exceptions still propagate, and reading progress is still not re-fetched. One thing still needs a look: anything that reads _ownedWholeEditionIds must be re-evaluated after the assignment, because the set changes after TitleDetails has already rebuilt the edition groups. A test should pin down three cases: the set updates after a successful refresh, it stays unchanged with no token, and it stays unchanged on a non-"00" reply.